The database service's methods all end in "Async" even though every one blocks the calling thread and returns a plain result. That misleads callers into thinking the work is asynchronous. The names should describe synchronous behaviour, and every caller should keep working.

DatabaseService wraps one SQLite connection. Methods such as GetDBDeviceModelBySerialNumberAndUserAsync and DeleteDBDeviceModelAsync run synchronous queries and return values directly rather than tasks. The class summary even warns that the suffix is wrong. On this page, the scanned-code handler calls both methods without awaiting them, right next to a real await on Navigation.PushAsync. That makes it easy to misread which calls actually yield.

I could make the methods truly async instead. That would change how every caller sequences its work, and some callers compare return values inline, such as SaveDBDeviceModel(...) == 1. So I am only renaming, and the behaviour stays the same. The service, the devices view model, the scan view model and this page all need the new names. Other callers probably exist and still need a look. The build is the main check: no call to an old name should remain, and any reference left behind fails to compile. The null check after the lookup and the delete-before-navigate order on this page stay as they are.